The scene builder can boot the game and build the Level scene, but it has no menu scene, and the level it builds is missing parts a real track has: the advanced water with its tiles, a sun light, the track's lighting and fog settings, and an oil hazard. The options panel also has no script behind its buttons. Tests work around this by assembling their own menu, options, dock, water and hazard objects by hand. The builder should produce a complete menu scene and a fuller level, so the start program can show the menu before racing and tests use the same scenes.

Today the builder's level routine places the start, the track prefab with turbo pads, a puddle, a crate and pickups, the dummies, the audio object, the interface with its HUD and the Level script. The interface routine already builds its root inactive and fills in `InterfaceScript` fields before activating it, but `optionsPanel` is a bare object. Nothing builds the menu. So the menu test carries its own `Menu()` helper, the options and vehicle-select tests wire up panels with made-up child names, the low-detail water test creates `LagoonWater (Advanced)` itself and loads its material through `Resources.Load`, and the hazard test drops its own `OilHazard001` box next to the arena.

The cause is that these scenes were only ever half built in one place. I want the builder to own them. A test-local helper is the obvious alternative, since one already exists, but the start program also has to show the menu before loading the level, and two copies of the same scene would drift apart. Moving everything into the builder gives one description that the program and the tests share.

The rule I follow throughout is the one the interface routine already uses: build an object inactive, add its scripts, set their fields, then activate it, so `Awake` and `OnEnable` see a filled-in component the way they would in a loaded scene. For the menu that means `MenuPanel` with its background, small print, menu buttons (SinglePlayer and MultiPlayer), branding badge and branding button, and `CarsPanel` with its name and description labels (each a `UILabel` plus `UILocalize`) and its next, previous, start-race and back buttons. Before those I add the audio object, call the interface routine without the HUD, and load `DockDummies_Prefab` from the shared bundle, so the vehicle select probably finds a real jetski stand rather than a stub. I leave MultiPlayer active and let `MenuPanel` decide whether it shows, since the test checks that it stays shown when the two-player button is enabled. In the interface routine I add `OptionsPanel` to the options object with four `UISprite` buttons for audio, fullscreen, leaderboards and quality, so the menu and the level both get it.

For the level I add the water object named after the track with `PlanarReflection` and `WaterBase`, give it the track's water material through `Loader.LoadMaterial`, and give it two children with `WaterTile` and `MeshRenderer`. I also add a `SunLight`. The track prefab now gets a `SetupLevelPrefab` with sun, ambient and fog colours. Because that script probably applies lighting when it wakes, the whole prefab is built inactive and switched on only after its last child, including an `OilHazard001` box on layer 14 at the far end of the oval, is in place.

Other code has to follow. The tests drop their hand-built objects and find the built ones by name. The menu test boots again before its second build, because the first scene's objects would otherwise still be around. The water test should turn high details back on through `Options.SetVisuals` instead of calling the track routine directly. The program builds the menu, ticks for a second, prints the shown buttons, the music and the chosen vehicle with its weapon, then loads "Level" and ticks once before building it. Its report clock has to start at the current `Time.time`, because time has already moved on by then.

Tests should pin down that with low details the reflection is off and every water tile uses the simple material, and that turning details on enables the reflection and gives the tiles the shared water material. They should also check that the menu shows MultiPlayer and plays music with the ad request only off PC, that the options buttons follow the settings every frame, that the vehicle select shows the chosen jetski with its weapon, and that driving onto the built hazard spins the jetski out.